Importing fonts into a set does not work as intended. After the licensing warning, the import never waits for the user's answer: it carries on or stops before the user has clicked anything. When an import does finish, the user gets no report of what was imported, what was a duplicate and what was corrupt, and no way to save that report. The rest of the application is not told about the new fonts. The new set is not stored with the import-set type. Its total file size also counts duplicate fonts that the set does not hold.

Right now the import shows a RadWindow.Confirm prompt about font licensing. A Closed handler stores the answer in @continue, and a null result counts as "no". Right after Confirm returns, the code checks @continue. If it is set, it starts a Task.Run around AddImportedFonts, which continues on syncContext and sets Importing = false and DialogResult = true. Otherwise it sets Importing = false and DialogResult = false. The flaw is that Confirm does not block. The check runs before the Closed handler, so it sees whatever value @continue already had, probably false, and the user's choice is never used.

The fix is to move the whole branch into the Closed handler, where the answer actually exists. I considered forcing a blocking modal wait, but the callback is the form the Telerik API expects, and this keeps the UI thread free. The saving still runs off the UI thread, and DialogResult = true is still set only in the continuation after the save ends, so the result properties are filled before success is reported. If the user declines or closes the prompt, the callback clears Importing and sets DialogResult false.

The handler that checks DialogResult only cancels tokenSource when the result is not true. On success it does nothing, so the user never sees an outcome. I'll add an else branch that calls a new ShowResults with ImportedSet, ExistingFonts and CorruptFonts. ShowResults builds a plain-text report with a creation header and date, the imported count, an errors section, duplicates, and a CSV-style details list. Each list is sorted by FontName and capped at 1000 entries. If there are corrupt fonts, the errors section lists them and the scan's ErrorReport text is left out. Otherwise it shows ErrorReport, or "No errors". In the corrupt list, empty fields are skipped so the line has no stray separators.

The report appears in an ImportResultsView resolved from the container. Its owner is the shell only if the shell resolves to a ContentControl. If the user accepts it, a SaveFileDialog defaulting to ImportResults.txt hands the chosen path to PrintResults. After that, and only when the set holds fonts, I publish FontsAddedEvent and ImportSetAddedEvent so other views pick up the new fonts and set. Publishing only after the report closes avoids refreshing views while the modal is up. The move from Microsoft.Practices.Unity to Unity and the new Microsoft.Win32 and SetModule.Views usings follow from this. The Unity rename probably has to match the other modules, which still needs a check.

Two data fixes belong with this. The new set is created with SetType.Imported. The set list view models filter on EntityEnums.SetType values, as the smart sets list does, so I'll use EntityEnums.SetType.ImportFontsSet to make the imported set show up in its list. In the save loop, fileSize is added for every valid font, duplicates included, as the comment says, even though the set holds only new fonts. I'll move the addition into the branch that puts the font into fontsToAdd, and update the comment to match.

Tests should check four things. Confirming runs AddImportedFonts and then sets DialogResult true. Declining, or closing with a null result, sets Importing false and DialogResult false without saving. The set's FileSize equals the sum over new fonts only, and the set uses ImportFontsSet. Report tests should cover the corrupt-fonts-over-ErrorReport rule, the 1000-entry cap, the empty-field skipping, and that no events are published for an empty set.